The menu test harness lets a tap go through while a screen transition is sliding, and in the game the whole screen is blocked then. The scrimmage could start mid-transition, so the tests miss that taps are swallowed during transitions. The team-menu test should show that a tap during the slide does nothing.

Today the harness's Click drops a tap only when a TapCover covers that exact button. In the scene, mMenuTransitions has img_Click_Block, which in Unity covers the whole screen while a transition runs. The harness has nothing standing for it, so a click on Button_Scrimmage two frames into the slide reaches the button. I want to attach a TapCover to that block image. A cover whose covered field is null means "over the whole screen", and Click should bail out when any cover has covered == b or covered == null. That reuses the existing cover check and adds no special case for transitions.

In the team-menu test I add a tap during the slide. After clicking Button_Team I wait 2 frames, click Button_Scrimmage, then wait 58. That keeps the total at 60 frames, so the later steps stay in sync. The expected top-bar labels stay Team Management, Objectives, Team Management, Main Menu. If the scrimmage started, those labels would differ, or errors would appear, and NoErrors or the label check would catch it.